The remoting endpoints in the Office add-in and the client service accept any serializable type that a caller sends, because their SOAP formatter is set to full type filtering. Both should accept only the basic, restricted set of types the .NET remoting formatter allows by default, and they should behave the same way.

Today the Office add-in class holds a static SoapServerFormatterSinkProvider named Provider with TypeFilterLevel.Full. ClientService holds an instance Provider field set up the same way. With Full, the server formatter deserializes whatever types arrive on the channel, including object references and delegates, which is far more than these services need. I set both to TypeFilterLevel.Low. I could instead drop the explicit provider, since Low is the default. But the code that builds the channels probably reads these Provider fields by name, so keeping the fields and changing only the level leaves channel setup as it is.

The main risk is any remoted method that takes a MarshalByRefObject, a callback or an event delegate as an argument. Under Low those calls will fail. I still need to check the interfaces behind OfficeService.rem and EvleVoService.rem, including the CheckFieled-related paths in ClientService. A test should call each exposed method across a real channel and confirm that it still works, and confirm that a call needing Full-level types is now rejected.